The stress-check methods in the glass calculation code are hard to read. The condition that decides between rdberechneu and rdberech wraps every comparison in redundant, unevenly nested parentheses. The glass-type branches on indexcombox1 and indexcombox3 are written constant-first ("1 == indexcombox1"), while the index 0 branch is written variable-first. Anyone checking these methods against DIN 18008 has to untangle the syntax before reaching the logic. The wanted outcome is a uniform, plainly written form across all these methods, with identical behaviour: the same branches taken, the same limits assigned, and the same flags set.

Each of these methods starts the same way. If di is below 3.0, it calls rdberechneu. Otherwise it tests divsg1 > 0.0, divsg1 < 3.0 and divsg2, divsg3 and divsg4 each below 3.0. If that holds, it calls rdberechneu again; if not, it falls back to rdberech. The method on the outer pane does the same with davsg1 to davsg4. After that comes the guard on schalt, a range check that the index is at least 0 and below 7, and a chain of branches per glass type. Each branch sets a target stress such as sigmaisoll, sigmaixsoll or sigmaasoll and sets the matching flag. The SigbeiBruch method instead assigns the reduced limit or the plain limit.

What bothers me is the form, not the logic. The long condition is written as ((((a) && (b)) && ((c) && (d))) && (e)). The grouping suggests some meaning, but && is associative and each operand is a plain comparison of doubles. The same method also uses both "indexcombox1 == 0" and "1 == indexcombox1", so a reader wonders whether the two orders mean something different. They don't. In C# an accidental assignment in an if condition will not compile, so the constant-first habit protects against nothing here.

I'm keeping the change purely syntactic. The repeated branches suggest a bigger cleanup, such as a switch on the index, a table of limits per glass type, or a shared helper across the near-identical methods. I'm leaving those aside. The methods differ in subtle ways: which duration flags they read (fkurz and friends versus fxkurz and friends), which field they write, and whether they return early. A structural merge could easily change which flag gets set, or drop the cases where no duration flag is 1 and nothing is assigned. So I only flatten the parentheses to a single && chain and turn every equality test to variable-first. The early returns, the loescheText fallback for indexes outside 0 to 6, and the fall-through when no duration flag is set all stay as they are.

On edge cases, the flattened condition must keep short-circuit order left to right: divsg1 > 0.0 first, then divsg1 < 3.0, then divsg2, divsg3 and divsg4. With && throughout, removing the parentheses gives the same truth table for every input. That includes NaN, where each comparison is false, so NaN leads to rdberech as before. The range checks "indexcombox1 >= 0 && indexcombox1 < 7" keep their exact bounds.

The same pattern appears elsewhere in the change set, and I'm applying the same treatment there. Another copy of the rdberechneu condition is flattened in the same way. The constant-first comparisons there are turned around too, and the unused "int num = (int)" results of MessageBox.Show are dropped. Elsewhere, a redundant Brush cast and a few String.Format calls that take no arguments are removed. In the load combinations, 0.8999999999999999 is now written as 1.5 * 0.6. That matches the comments, which give the factor as 0,9, though whether the product gives back exactly the old double still needs a look.

For tests, I want characterisation cases around the dispatch. One with di below 3.0. One with divsg1 exactly 0.0 and one with divsg1 exactly 3.0, both of which must go to rdberech. And one with all divsg values just under 3.0. For each index from 0 to 6, and for the out-of-range values -1 and 7, the tests should pin down the resulting sigmaisoll, sigmaixsoll, sigmaasoll or SigbeiBruch and the flags under each duration flag. They should also cover the case where no duration flag is 1 and the fields stay untouched.